In the designer's property grid, the imaging control's Device, VideoFormat, VideoNorm and InputChannel dropdowns are stubs. VideoFormat, VideoNorm and InputChannel always offer nothing, and Device can end up returning nothing too. The control's Device and VideoFormat properties are being rebuilt on the grabber, and they need converters that list real values. The old stub definitions must not clash with the new ones, but the legacy build still has to compile.

This file declares ICBaseMethodConverter, a StringConverter that marks its standard values as supported and exclusive. It also holds a set of subclasses: DeviceConverter, VideoFormatConverter, VideoNormConverter, InputChannelConverter and DeviceFrameRateConverter. VideoFormatConverter, VideoNormConverter and InputChannelConverter simply return null from GetStandardValues, and DeviceConverter at least falls through to return null. The new ICImagingControl partial puts DeviceConverter and VideoFormatConverter on its Device and VideoFormat properties, so working versions of these types probably live with the new property code. Keeping the old declarations here as well would define the same types twice.

I'm taking out ICBaseMethodConverter, VideoFormatConverter, VideoNormConverter and InputChannelConverter. The old DeviceConverter body goes under LEGACY_V33, which fits how FrameFilter and ImageBuffer are being fenced off. DeviceFrameRateConverter and the other converters after it stay here and still derive from ICBaseMethodConverter. So I still need to confirm that the base class, with the same supported and exclusive overrides, is declared in the new location, and that VideoNorm and InputChannel converters exist wherever their properties are. A test should load the control into a property grid and check two things: Device lists the enumerated devices, and VideoFormat lists the current device's formats. It should also check that the legacy configuration still builds.